When the stub store fills up and starts a new store, the running size stops matching the size used for the overflow check. Folder records are counted differently in each, so stores can end up larger than intended. The size accounting should stay consistent, including right after a reset.

Today GetFolder checks whether adding a record overflows the store. On overflow it resets _root, clears _folders and sets _size back to the header's record size. It then adds only recordSize to _size and counts each folder it creates as it walks the path, adding that folder's FolderRecord size. Earlier in the method there is a local `size`. It is probably the record plus the folder records still missing, and probably what the overflow test uses. So the running total and the test are built from different numbers. Right after a reset the mismatch grows, because every folder on the path is now missing while `size` was computed against the old folder set.

My fix is to add `size` to _size and stop adding folder records inside the loop, so the check and the total use one value. For the reset case I make GetFolder call itself again with the same path and recordSize. That recomputes `size` against the empty folder set instead of repeating the calculation here. The recursion should end because the fresh store then holds only the header, unless a single path with its record is larger than the limit on its own. I still need to look at that case. A test should build a path deep enough to force a reset and check that _size after the call equals the header size plus every folder record plus the record.